The form that edits a timber inside a wall (with layer selection, the "complete wall" option and the enlarge field) hands the Beaver/Raltalia library enum values that do not fit what each call means. Its `FormularCut` calls, the highlight box it adds, the partial undo entries and the measure type of `dbEnlarge` all use generic members such as `axis`, `box`, `Replace` and `distance`. In particular, undo records the same kind of entry whether the timber is replaced in place or inserted as a new node. Each call should pass the value that matches its case, so that undo, highlighting and unit display behave correctly.

Right now the form builds every `FormularCut` with `ePageTypes.axis`. That covers the timber, the wall, the selected layer and the two helpers that work on `mBuffer` with `newTimID`. The box cloned from `copyBox` gets `eBoxTypes.box`, and `dbEnlarge` is set up in the designer section with `DoubleEdit.eMeasureTyp.distance`. In the apply path there are two branches. One replaces `mTimberID` in place with `BOUGH_Replace`. The other inserts `mBuffer` under the parent with a new id `cid`. Both pass `eInterfaceUndoTyp.Replace` to `AddUndoPartialObj`.

These generic members are probably not what the current library expects at these sites. The undo case shows the problem most plainly. Replacing a node and adding a new node are different operations, yet the partial undo entry cannot tell them apart. Undoing the insert branch would then probably treat `cid` as if it had existed before. So the in-place branch gets `eSimpleReplaceTyp` and the insert branch gets `eReplaceN_AddTyp`. The enum names themselves express that split. The outer `CreateUndoObject` calls in the sibling forms still use `Replace`, so only the partial-object type changes here.

I am not going to treat this as a mechanical search-and-replace of `axis`. The sibling forms that change alongside this one resolve the same old `ePageTypes.axis` differently. The wall-pipe form uses `Point`, the hole form uses `eAllPages`, and here I use `eScrap`. The right page type depends on what each caller then reads from the cut. This form calls `GetPlaneXZ`, `sizeY` and `GetAxis`. The same goes for box types: the cloned box here becomes `eBoxTypes.Default`, while other forms use `btSelect` or `Axis` for their highlight and running-line boxes. The measure type likewise becomes `Dist` here but `eMMint` elsewhere. A single global alias would hide these differences, so every call site gets its own explicit value.

There are a few edge cases. The layer cut `fcL` can be built with `layerID` still at -1 when `integerInput1` does not select a layer. That path keeps the current behaviour, and only the page type changes. The two `newTimID` helpers behave the same except for how they place `org` depending on `rl`. Both must get the same page type, or their axes will disagree. The cloned highlight box still has `mMaterialItem` reset to 0 and is still added to `boxCollection` before `RefreshBoxes`. Only its box type changes.

Beyond this file, the sibling edit forms and the components form need the same treatment. That covers their display modes, pick types, box types, page types and undo types. Other forms that are not changed yet probably still use the old members and need a look. `dbEnlarge` sits in generated designer code, so I will make the edit there directly and check that the designer does not later reset it.

A test should show that undo reverses each apply branch correctly. After undoing an in-place replace, the original timber must come back under the same `mTimberID`. After undoing an insert, the node with `cid` must be gone and the parent's other children must be untouched. It should also check that the plane and axis from the `eScrap` cuts still place the layer highlight and the new timber where they were placed before. It should confirm that the highlight box still draws after `RefreshBoxes`, and that `dbEnlarge` shows and parses values in the expected unit.